When one table in Config.sql cannot be read, for example because Mimics is missing, the CJK character extraction stops there and drops every character of the tables after it. Both the EAS and TFT lists should still collect the characters of every other readable table, so generated fonts don't lose glyphs.

The test helper Install currently describes the expected text by its reading order. EasTextsBeforeMimics holds what precedes Mimics, and EasTableTexts appends "总览正常失败低高" to it. That shape only fits an extraction that halts at the first failing table, which the present test asserts: after DROP TABLE [Mimics], the EAS list matches the texts before Mimics, and the TFT list keeps "作业完成" but loses TreeView's text. Once extraction skips a failing table and carries on, the expected text is everything except what Mimics contributes. The helper therefore has to say which texts belong to Mimics, and reading order no longer matters.

I'll add a MimicsTexts constant ("总览") and build EasTableTexts around it. The full string stays character for character the same, so existing tests are unaffected. The test can then strip MimicsTexts with Replace. Its characters appear nowhere else in EasTableTexts or TftOnlyTableTexts, so after Cjk sorts and dedups them the removal is exact. The test should pin down two things after the drop. The EAS list equals the table texts without Mimics. The TFT list also keeps all of TftOnlyTableTexts, including TreeView's "树".